The live-broadcast client code is harder to read than it needs to be. Every API call first creates its request object on one line and then wraps it in a separate `using` statement. Results are put into single-letter or vaguely named locals such as `r` and then returned on the next line. The same style shows up in the alert, login, comment and create-response parsing code. I'd like the broadcast methods tidied so that the scope and disposal of each request client is plain to see and each variable says what it holds. Behaviour must stay exactly as it is.

Every method in this broadcast class that talks to the server does it the same way. It builds a `NiconicoInfoGetApiHtmlImpl` or `NiconicoInfoGetApiXmlImpl` with `NicoLiveConstant.NICOLIVE_URL` and a client from `CreateMostLoginApiHttpClient()`, awaits a GET or POST, and parses the response or its content. Right now the api object is stored in a local first and only later handed to `using (api)`. For a short moment the object exists outside the block that disposes it, and a reader has to look at two places to see its lifetime. The comments already say that each call builds its own client and disposes it when done, with nothing shared between calls. Declaring the variable inside the `using` header states that directly.

The second problem is naming. Both the start path and the stop path call `getPublishStatusAsync` and put the result in `r`, then read `r.PublishStatus.Token` twice. Calling it `statusResponse` makes the token check readable. In `openCreateLiveBroadcastAccomplished` the parsed `NicoLiveBroadcastCreateResponse` is also called `r`. I'll name it `result`, since it is what gets returned or used to decide whether to post again on `QueueStart`. In the create path, a `response` local is assigned and returned on the next line, which adds nothing. Returning the awaited call directly is equivalent.

I considered going further and pulling the repeated construct-call-parse pattern into a helper that takes the api type and a parse delegate. The methods differ in HTML versus XML, GET versus POST, and parsing `response` versus `response.Content`. A generic helper would hide those differences behind type parameters and make each call site harder to read than the few lines it replaces. This is a readability pass, so I'm keeping each method's body explicit.

The behaviour-sensitive points need checking. Moving the `new` into the `using` header does not change evaluation order. The constructor and `CreateMostLoginApiHttpClient()` still run before the request, and disposal still happens after the parse on every exit path, including the early `return` inside the block. If the constructor throws, nothing is disposed in either form, so nothing changes there. The `QueueStart` branch still repeats the post from inside the block, so a queued request still keeps its client until the repeated call finishes. The empty-token checks keep their `string.IsNullOrEmpty` condition, so no start or stop request is sent without a token. The `FormData.Count > 0` check before confirmation is untouched.

The same cleanup belongs alongside in other places. In the create-response parser, `lastPathSegment` is really the whole absolute path, so it becomes `path`. `errNode` becomes `errorMessages`. The hard-coded `lv[0-9]+` regex moves to a shared live-id format constant, which means importing the constant namespace there. The alert API methods drop their hold-then-return locals. The login wrapper and comment reader get the same treatment. Further files probably need the same look.

There is no new behaviour to test. I'd make sure the existing tests still cover the result codes from `NicoLiveBroadcastCreateResponse.Parse`: `Succeed` for a watch URI, `Queueing` for editstream, and `QueueStart` for the generic "順番" message. I'd also cover start and stop returning a failure without a second request when the token is empty. If any test builds the api objects through a fake client, it should confirm that each call still gets a fresh client.